RequestResult has several values that mean the same thing, such as four separate "no money" codes and both Error and Failure. Callers check different subsets, so an insufficient-funds rejection is sometimes shown as a plain error. Each outcome should have one value, so every screen reports it the same way.

In the one-click trading request, the catch block returns RequestResult.Error. RaiseRequestFailed marks a message as insufficient funds when the result is NoMoney, NotEnoughMoney, NotEnoughMargin or NoMoneyOrNoAsset. The new-order views check only NotEnoughMoney. The localizer maps NoMoney to the "noMoneyOrNoAsset" text. The trading component's default result is NotEnoughMargin. So the same rejection gets the funds flag in one place and not in another, depending on which synonym the producer picked. I could extend every check to list all the synonyms. That would drift again the next time someone adds a case. I would rather collapse the duplicates so there is one value per outcome.

Here, exceptions return Failure and the funds check tests only NoMoneyOrNoAsset. Elsewhere, Ok becomes Success and Error or ServerError becomes Failure. The indicative, disabled and off-quote cases get single names in the localizer switches and in Convert. The old members then have to leave the enum so the compiler finds any stragglers. The default result when trading is on but the adapter is inactive now reads as NoMoneyOrNoAsset, so it will be flagged as a funds problem. That default probably deserves a look. Tests should check two things. RaiseRequestFailed sets the insufficient-funds flag exactly for NoMoneyOrNoAsset. An exception in the request yields Failure.